When a collection document has deduction or withholding lines, the accounting batch shows only the credit entry for each line, and the matching debit never appears. The batch ends up unbalanced, and the deduction or withholding expense is missing from the books. Both sides of each deduction and withholding line should be recorded. For deductions, both entries carry the full line value, a zero base and a zero tax rate. Callers should keep posting the credit the same way they do now.

ContabilizarDeduccion and ContabilizarRetencion work on one IMovimientoContable in two phases. First they fill the item with the debit data: account, detail, cross-document id and tax percentage. Under the CREDITO comment they then overwrite the same fields with the cross document's StrCuentaContable and the credit side. Nothing posts the item between those two phases, so the debit values are lost. Only the final credit state reaches the batch, probably when the caller posts the item afterwards.

The fix is to post the debit at the point where the item holds it, just before the credit overwrite. The call is ContabFuncs.GenerarRegistroContable with item.NumValor as the value and ModoContabilizarRegistro.Deduccion or Retencion as the mode. For withholding, this comes after NumPorcentajeImpuesto is set from NumValorFacturacion. Another option is to clone the item into a separate debit movement, but that means copying many fields. Reusing GenerarRegistroContable keeps the existing merge and debit/credit totals logic, and it keeps the behaviour of storing exceptions on the movement rather than throwing them. Because the inconsistency holder is created once per movement, the debit and the later credit share one EstadoProceso. GenerarRegistroContable is private, so it has to become internal. I pass null for the DapperContext, and I still need to check that the method handles a null context.

The doc comments should say that the debit is posted inside these methods and that the caller posts the credit. A test for deductions should build an item with a destination account and a cross document carrying a credit account, then call ContabilizarDeduccion. It should check that DetalleContabilizado holds exactly one debit entry with the line value. It should also check that the item is left holding the credit account, side "C" and the same value in NumValorContable.